The host used to try the plug-in always acts as though the terminal is reachable, so there is no way to see how the plug-in behaves when the terminal is offline. I want an optional third command-line argument, "Offline", that starts the host with the terminal unavailable, so that path can be exercised by hand.

Today the host program reads two optional arguments: the mode (Open, Save or Send, defaulting to Open) and the Office application type, parsed case-insensitively and defaulting to Excel. From the type it picks the document's extension. Nothing in it describes the terminal's availability, so every run assumes the file-transfer peer is there. To simulate a disconnected terminal I add a third positional argument and set a static switch on Utilities from it. I use a static so the plug-in code, which probably consults Utilities when it reaches the terminal, can read the state without new parameters being threaded through the host's setup.

The check is an exact, case-sensitive match on "Offline". Any other value, or no third argument, leaves the terminal online, so existing invocations behave as before. Because this is the third positional argument, going offline also means naming the mode and application. The usage comment needs the new option. Utilities needs the TerminalOffline property, and the code that talks to the terminal must honour it. That still needs a look. A test should confirm that Open, Save and Send each fail cleanly when offline and run unchanged when online.